When a player signs in with Facebook on a second device, the game never finds out that the server already holds their progress. The sign-in flow waits on an online-profile lookup that never answers. Choosing to restore online progress always fails, and choosing to back up local progress does nothing and never reports back. Signing in should report that progress already exists and show the stored coins, zone, trophies and gems. Restoring should bring that progress onto the device. Backing up should upload the local save and report whether it worked. Without this, progress cannot move between devices.

Three methods in SocialManager are stubs today. GetProfileIfExists logs a line and never calls its callback, so anything waiting on it hangs. RestoreProfile ignores the stats it receives and returns false. Backup accepts an onComplete it never calls. The "already exists, restore or overwrite?" choice at sign-in therefore has nothing behind it. The server side is already reachable through JuneAPI, so the gap is entirely in this class.

For the lookup I'll call JuneAPI.PlayerGetInfoIfExists with the signed-in Facebook user id. I'll parse the response with SimpleJson.TryDeserializeObject and hand back the "stats" map when there is one. Any other outcome should come back as null: an empty response, JSON that doesn't parse, a non-object body, or a missing "stats" key. "No online profile" and "server unreachable" then look the same to the caller, which falls back to treating the account as new. The callback must always run, even on a null result, because the current hang comes from it never being called.

RestoreProfile replaces local progress with the server's. I'll treat coins, current_trophies and current_gems as required and return false if any is missing. JSON numbers may deserialize as long or double, so I'll use Convert.ToInt32 and not cast. Characters are written only when both characters_owned and current_character are non-empty strings. That way a partial record can't leave a current character the player doesn't own. current_zone and current_level default to 1 when absent. Every zone whose Number is at or below current_zone becomes playable, and every level whose LevelNumber is at or below current_level is unlocked. That unlock check assumes level numbers run across zones, not restarting per zone, and I still need to confirm that in the data.

After writing, PlayerProfile.Refresh drops the cached values so later reads come from storage. The Facebook user id and access token are stored so the save is linked to the account, and LocalStorage is saved. Bad data can still throw, for example a value Convert can't handle. I'll catch the exception, log it and return false rather than let it escape into the sign-in UI. A failure partway through can leave some fields already written, and I accept that here.

Backup could just call SyncAll, but sync skips levels whose LastSyncStatus is already true. Those levels may have been synced under a different account, and an overwrite has to push everything. So I'll clear LastSyncStatus on every level first, then call SyncProfileAndLevels. An IsCurrentlyBackingUp flag stops a second tap from starting a parallel upload. A call made while a backup is running returns at once without calling its onComplete, so callers shouldn't wait on it. I'll record PlayerProfile.LastChangeTimestamp before the upload starts. On success I'll store that timestamp as last_backup_time, so changes made during the upload still count as unbacked. The flag is cleared in every completion path.

The test should sign in on a fresh save with a fresh account, set coins to 75, sync, and sign out. It should then start another fresh save on the same account and sign in again. That second sign-in should report AlreadyExists, with coins at 75 and the current_zone, current_trophies and current_gems keys present. Further checks: RestoreProfile returns false when a required key is missing, restored zones and levels come back unlocked, and Backup reports true and sets last_backup_time.